Buying a land plot from the park's expansion menu skips the shared purchase confirmation. The plot is paid for and starts clearing in a single step. The Buy button should ask for confirmation first and start clearing only once the price is actually paid, so that the land-expansion tutorial can point at the confirmation's YES.

Right now the purchase method on ExpansionScript does everything in one call. It checks the price (on failure it shows a notice and returns false), writes FinishKey as now plus "Minutes to Complete", plays the purchase sound, closes the ExpansionMenu if it is open, saves, and returns true. When PurchaseConfirmMenu takes the payment, the payment happens there, so the menu needs a way to start only the timer after the callback reports that the plot was paid.

I'll move the timer start, the menu close and the save into a public StartClearing. The existing purchase path keeps its charge and sound and then calls it. This avoids a second charge through the purchase method.

The new menu's Buy button first checks that the plot is connected to unlocked land. Then it opens the confirmation and calls StartClearing only when `paid` is true.

The test should check that the price is taken once, that clearing finishes on its timer, and that the quest completes.